Two start-form tests set the Java download link to the same script name by hand, while the other inputs come from the shared test configuration. This duplication can drift from the common setup. The tests should use the common configuration's link value and keep the same behaviour.

In both tests, the config comes from this.NewConfig(). The test then sets config.JavaDownloadLink to "java-download.sh" and passes that value to this.AddScript to create the fake Java installer script. The only thing that matters is that AddScript and the form read the same value. Writing the literal again in each test duplicates setup that probably belongs in NewConfig or in Config's default. I will drop the per-test assignments. I will not move the literal into a local constant, because the tests already read the link from config.JavaDownloadLink when they call AddScript.

Before I do that, I need to check that NewConfig, or the Config default, really supplies a non-empty link that AddScript accepts as a script path. If it does not, both tests would create a script at an empty or wrong path. The tests must still pin down that the form opens the script registered under config.JavaDownloadLink, whatever that value is. I should also look for other tests in the file that set the same link and keep them consistent.